From the login screen, the "change password" link opens a window that asks only for the new password twice. Anyone who types a user's name can therefore replace that user's password without knowing the current one. Outside a first login, the window should also ask for the current password, refuse the change with a clear error when it is wrong, and keep the old password in place. Separately, logging in with the employee code should work as well as logging in with the alias, whatever case the code is typed in.

Today the test helper `CambiarClave` fills only the new and confirmation fields and presses accept. The link test for user "cambia" just changes the password and checks that the new one logs in. The form will gain a current-password editor that is hidden on a first login. When it is not a first login, `cmdAceptar_Click` decrypts the stored password and compares it, trimmed and lowercased, with what was typed. That is the same comparison the login makes, so the check is no stricter than login. On a mismatch it shows "¡La contraseña actual no es correcta!", focuses the field and returns before the update.

I give `CambiarClave` an optional current-password argument that defaults to null and set the field only when one is given. That way the first-login callers, where the field is hidden, keep working unchanged. The link test then runs two attempts in the same modal: first with a wrong current password ("9999", trying to set "robada"), then with the right one ("1234", setting "cambiada"). It asserts two messages. The first must start with the current-password error. I don't pin the text of the second, which probably confirms the change. Then I check that "robada" is rejected with "¡Contraseña Invalida!", which proves the failed attempt wrote nothing, and that "cambiada" now logs in.

For the code login, the lookup query lowercases both sides for the alias, the employee code and the public code. I turn the alias-login fact into a theory over "JPerez" and "P1001". Both must give OK and the user "jperez", so the same role connection comes back whichever identifier is typed.